In ImagesGamePage, the method that builds the question set is called LoadDummynInfo. The name is misspelled and wrongly suggests placeholder data, when it actually loads the real questions the game plays. Renaming it to say what it does keeps the page readable for maintainers.

LoadDummynInfo is called from two places in this page: the ImagesGamePage constructor, right before LoadQuestionInfo, and the restart path, which resets PointsProgress and CurrentQuestion, clears Questions and then reloads. Its doc comment says it builds the question set. Each question uses a different group of four pictures, and the correct picture's Name and the question Text come from the same localization key. Despite that, the name says "dummy" and contains a typo, so a reader could take it for test scaffolding and be tempted to delete or bypass it.

I'm renaming it to LoadQuestionSet to match the doc comment. The method body stays as it is. Both call sites need the new name, and so does the restart comment explaining why Questions.Clear() comes first, since the method appends to Questions instead of replacing it. The method is private to this page, so probably nothing else refers to it, though a project-wide search is cheap. Behavior doesn't change, so a successful build is the check.